The double-punch check in the time recorder wraps its whole body in a try/catch whose only job is to rethrow whatever it catches. It adds an extra level of indentation to a long method and suggests that errors are handled there when they are not. The code should say plainly what happens instead: if the database or the dataset tables can't be read, the method raises the error to its caller, which treats it as an unexpected error, not as a double punch. The method's behaviour must not change.

CheckDoubleActionEnable decides whether an employee may record the same punch type twice on the same work day. It reads the first row of T設定マスタ and returns true straight away when 二重入力不可 is 0. Otherwise it looks up the shift in Tシフトマスタ by シフトコード and returns false if it finds none. It then works out the work date from 当日開始日 and 当日開始時刻, reloads T出退勤時刻 for that employee and punch type from the day before onward through DBManager, and returns false if any existing record falls on the same work date. Every statement apart from the local declarations and the final return true sits inside a try block whose catch (Exception) does nothing but rethrow, with a comment saying the failure should not count as a double punch and is left to the caller as an unexpected error.

That catch is a no-op. A bare rethrow keeps the original exception object and its stack trace, so callers see exactly what they would see with no try at all. It does no logging, no wrapping and no cleanup, and there is no finally. What it does do is push about fifty lines of logic one level deeper and hide the one useful thing it carries, which is the intent in its comment. A reader skimming the method could also take the try as a sign that errors are turned into a true or false result somewhere. They are not.

One option is to make the catch do real work, such as logging or returning a safe default. That would change behaviour, and the comment explicitly asks for the opposite: a read failure must not become "double punch" (false), and it should not quietly allow the punch either. Keeping the exception flowing to the caller is the intended contract. So I will delete the try/catch, un-indent the body, and fold the comment's intent into the method's header comment: when the database can't be read, the exception is not treated as a double punch and goes to the caller as an unexpected error. The intent stays documented without the empty construct.

Edge cases stay as they are, because every statement and return keeps its order. The early return when 二重入力不可 is 0 still comes first. The shift loop still breaks on a match, so data still points at the matched shift row when 当日開始日 and 当日開始時刻 are read. Returning false for an unknown shift stays. So do clearing T出退勤時刻 before the query, the query's filters and the same-work-date comparison on yyyyMMdd strings. The only difference is structural. Local declarations such as dtBeginTime, which was declared inside the try, now sit at method scope, and that does not clash with any other name in the method.

Nothing else needs to change. The callers already have to cope with exceptions from this method, since the rethrow passed them on before. Still, I want to check where it is called, to confirm the handler there really reports an unexpected error as the comment says, because the comment now lives on the method header.

A test should fix the existing contract rather than anything new. With 二重入力不可 set to 0 the method returns true without touching the database. An unknown shift code gives false. An existing punch of the same type on the same computed work date gives false, and one on a different work date gives true. When the connection or the query fails, the same exception type reaches the caller and the method returns no boolean.